When a device does not answer, the YKT Windows layer reports the timeout under several different result codes depending on which command family was used. The door and controller calls use one code, the F370/F390 calls use another, some TCP-based calls use a third, and the serial/comm calls use a fourth. Anyone handling results has to know and check every variant just to ask "did it time out?", and it is easy to miss one. All of these paths should report a single timeout result code so callers can handle "no reply" the same way everywhere.

In this file, each device call passes its reply to `resultAction`. When the reply is missing, or in two places when it is too short, the call reports `YKTResultCode.CommunicationTimeout`. The sibling classes do the same thing with other names. The F370/F390 wrappers use `CmdTimeout`, including as the default `m_YKTResultCode` before a reply is parsed. Another class uses `YKT_ERROR_TIMEOUT_TCPSend`, and the comm-level calls use `CommTimeOut`. They all mean "the device did not answer in time", but they are distinct enum values. Any consumer that switches on the result has to list all four, and one that checks only one of them treats the others as unknown failures.

I want one timeout value, `YKTResultCode.Timeout`, used at every one of these sites. I could keep the four names and add a helper such as "is this any kind of timeout?". That keeps the enum cluttered, though, and leaves every new call site free to pick yet another variant. Collapsing them to one code is simpler for callers and keeps the producers consistent. The change at each site is mechanical: only the enum value in the no-reply and short-reply branches changes. The arguments passed beside it stay as they are. The door-info call still hands back the caller's own `doorObj` on a missing reply. The short-reply branch in the 12000 ms call still reports a timeout with two nulls instead of the device's own code. The F370/F390 defaults of result 0 and `continueTask` true stay untouched apart from the code itself.

A few things go with this. Callers elsewhere in the project that compare against `CommunicationTimeout`, `CmdTimeout`, `CommTimeOut` or `YKT_ERROR_TIMEOUT_TCPSend` probably need to move to the new value. I also still need to check whether the old enum members can be removed or should be kept for now. Comments that name the old codes, like the short-reply note here and the "CmdTimeout" default note in the F370/F390 class, will read as stale, so those deserve a look. While touching these files I can drop `using` directives that are no longer used, such as `Selnetix.IDCard` and the `Models`, `Model` and `DataBase.Sql` namespaces. I should only do that where the build confirms nothing depends on them.

A test should simulate a null reply for a representative call from each class and assert that every one reports the same timeout code. It should also cover the short-reply case in the 12000 ms call, and check that the door-info call still returns the original non-null door object alongside the timeout.